The public API of SceneController (PlayAnimation and SetInteractiveFieldByID) should use the parameter names run, fixTime and flag instead of loop, forcePlay and open. Chapter scripts probably pass these arguments by name, and a C# named argument only compiles when it matches the declared parameter name, so a mismatch blocks the build. The behaviour of both methods must stay exactly the same: how animations loop, restart, take their time scale and track, and how interactive fields are shown or hidden.

PlayAnimation looks up the skeleton animation for objectID. If that object is inactive, it sets the animation on the given track, calls Update(0) and activates the object. It then applies timeScale. If forcePlay is true, it sets the animation again unconditionally. Otherwise it sets it only when the track has nothing playing or is playing a different animation name. The loop flag goes straight through to SetAnimation each time. SetInteractiveFieldByID activates or deactivates the matching field's GameObject when the id exists. Nothing in this logic needs to change. The only problem is the parameter names.

I'm renaming the parameters in place: loop becomes run, forcePlay becomes fixTime, open becomes flag. Every use inside the method bodies changes to match. I could add overloads or wrapper methods with the new names, but that would duplicate the branching for no gain. Editing every caller to the old names is the other option, and it spreads the churn wider than a one-file rename. Default values stay the same (false, true, 1, 0), so positional calls and calls that rely on the defaults behave the same.

The risk is on the caller side. Any existing call that still passes loop:, forcePlay: or open: by name will stop compiling, so I still need to search the project for those. Another listener file is moving from named val: arguments to positional ones, which fits the idea of keeping named arguments in line with declarations. The build itself is the real check, along with a quick test that the forced and non-forced PlayAnimation paths and the field toggle still behave as before.